When a new course-over-ground/speed-over-ground reading arrives, screens bound to the COG reference (true or magnetic) keep showing the old value, even though COG and SOG refresh. Every new reading should announce its reference too, so the display stays consistent. Two behaviours that nearby features rely on also need test coverage. Applying presets where only the maximum was staged must keep the stored minimum. A new GNSS message count must make the position data be requested again.

In the COG/SOG container, OnValueUpdated raises property-changed notifications for "COG" and "SOG" only. The decoded reference is exposed as CogReference, but nothing announces that it changed, so bindings on it go stale. The smallest fix is to raise "CogReference" in the same handler as the other two. I could raise it from a property setter instead, but the handler is where this container already announces COG and SOG, and keeping them together is clearer. I'll raise it before COG and SOG. A listener that reacts to SOG, which is the last one raised, then knows the reference was already announced.

The test updates the single parameter with a payload that should decode to COGReference.Magnetic. It collects property names in a ConcurrentQueue, because notifications may arrive on another thread, and waits with the existing WaitFor helper until "SOG" appears. Because of the ordering, it can then assert that "CogReference" is already in the queue and that the value is Magnetic, with no extra waiting.

While I'm in this test class, I want to pin two related behaviours. For the auto presets table, setting only Max1DC and calling SetMinMax should keep the stored minimum: first (250, 800). Then, after the parameter reports 300/700 and the maximum is staged as 900, it should be (300, 900). The stored minimum comes from the device, not from a stale staged value. For GNSS, updating the message count mapping to 5 should set GnssMessageCount to 5 and flip RequestUpdate back to true on the position container it was built with. I still need to check that the preset and GNSS containers already behave this way, and fix them if they don't.